Nothing checks that the blur trail given to a tinted sprite, such as the quest card's telop, keeps that sprite's tint over the frames. If the copies drifted to a different colour, the trail would look wrong and nothing would catch it. I want that behaviour covered.

The test class for the menu's shared parts covers the tab set and the cursor but not the blur trail that MenuCommonBlur.Create attaches to a sprite. I want to pin down the behaviour the telop depends on. The copies are refreshed frame after frame, so a copy that takes a fixed or reset colour instead of its sprite's colour could go unnoticed, since an untinted sprite looks the same either way. I'm only adding a test here, not changing the blur code, so the test states the behaviour I expect it to keep.

The setup is simple. I reset EngineLoop, create a UISprite tinted to half grey, ask for a trail of 3 copies, and run 10 frames so several updates pass. Then I find every UISprite. There should be 4, the original plus three copies, which also catches a trail that grows each frame. Each one's red channel should still be 0.5, compared to 3 decimal places so float rounding doesn't cause a false failure. I'll also widen the class comment to mention the blur trail.